After a player earns stars in chapter 1 (for example from another session, or because the server's world state changed), returning to the story map still shows chapter 2 locked. The map should reflect the chapters the server currently has open every time it is shown, so progress isn't hidden.

The map activity's show path destroys any chapter activity instance and calls Show(type), but FairyData keeps isDataExsit set once chapter state has been fetched. So later showings probably reuse the cached chapter state instead of asking the server, and a chapter that opened since then stays locked. I'm resetting isDataExsit to false on every show rather than invalidating the cache only when a level is won locally. The reset covers changes made outside this client too. The cost is a request each time the home page shows, because the home page briefly activates the map for a few frames. That seems acceptable.

The test gives every chapter 1 level in the world's StoryLevels three stars on the server side for "hero2026". It then clicks Button_Choice and runs until chapterItemDict has chapter 2 with its lockSprite disabled. Separately, the existing ENTER_HURDLES assertion reads game.Server.Requests. I'm locking that read because more server traffic probably means the list can change while the assertion enumerates it.